When offset provider initialisation fails, the code that refreshes the provider and copies offsets from a reference instance dereferences a null provider. The collar update and the face offset assignment are both affected, and so is the height seeding for part type 508, which the code comment already says ends up reaching a null provider. A failed init should leave the provider unset and skip these updates quietly, rather than raising an exception.

Near line 573, the part type 508 block reads installation property 1036 as a double to seed the provider's height. The comment there admits that after a failed init, the refresh call further on hits a null provider. Around line 831, collar values come from "Collar_Length" and then from CSharedParamId.CollarHeight. Because the height is applied second, it wins when both exist. Both values go through offsetProvider.updateCollarLength, and offsetProvider.offsetFace is set when the product allows a face offset. All of these assume the provider exists. A failed init leaves it null, so any of them can throw.

I'd rather guard each use than add one early return. The surrounding work, such as faceOffset starting at 0.0, should still run. For the 508 block, I add a check for m_offsetProvider not being null to its condition, so no height is seeded, and I update the comment to say that. The collar calls become null-conditional. I keep tryGetValue first in the face offset condition so faceOffset still gets its out value. I don't know whether other refresh paths also dereference the provider, so they still need a look. Tests should cover four things: a failed init with part type 508 and property 1036 present does not throw; a reference that has both collar parameters still ends with the height value; faceOffset is 0.0 or the read value and nothing throws without a provider; and behaviour with a valid provider is unchanged.